The rich text editor loses the user's markup when the frame blurs in preview mode. The frame's plain text overwrites the hidden field, so tags vanish on postback. Only source mode should copy text back, and preview should leave the field alone. Inserting a wma or wmf file also adds more than one player object, and it should add exactly one.

The blur handler copies the frame body into the hidden field in one of two ways. While bMode is true it writes innerHTML. In every other case, the plain else branch writes innerText. That else branch covers both source and preview. Preview shows the field's value, so copying its innerText back drops the markup. I'll narrow the branch to EditMode=="SOURCE", which means preview copies nothing and the field keeps what it had. I'm testing EditMode explicitly instead of adding a guard for preview, so any other mode also falls through harmlessly. The summary doc comment needs to state this three-way behaviour.

The file-type switch has the same kind of problem. The "wma" and "wmf" cases each call inserObject('mp',url) with no break. A wma falls into wmf and then into avi, so it inserts two mp players and then a video. A wmf inserts an mp player plus a video. Adding break to both fixes it. The test should check the rendered script for the SOURCE-guarded innerText assignment and for a break right after the wma insert. The existing postback round-trip should still return the HTML unchanged.